The Ingenico message ID enum gives the Pennies configuration request and response the same value, 0x00000100. It is wrong, and it also collides with the other request/response pairs. Pennies configuration messages need their own distinct, correct IDs so they can be sent and told apart.

In this enum, GetPenniesConfigurationRequest and GetPenniesConfigurationResponse both carry 0x00000100. A request and its reply can't share one value: mapping an incoming message ID back to a name can't tell them apart, and a switch on these IDs would treat both the same way. The neighbours set the pattern. DoExchangeRateUpdate uses 0x00000F00 and 0x00000F01, and SetPenniesDonationModeRequest sits at 0x00001100. So the Pennies configuration pair belongs in the 0x1000 block, with the request at 0x00001000 and the response at 0x00001001. The current value looks like a dropped digit, so I'll correct the number rather than add a separate lookup or mapping. That keeps the enum as the single source of truth.

I still need to check whether any other code compares against the old 0x100 literal or leans on the duplicate, and whether 0x00001000 or 0x00001001 is already taken somewhere else in the enum. A test should pin these two exact values and assert that every member of the enum is unique.